Several handlers and locals in this phone door-lock screen have throwaway names like `a`, `b` and `mm`. A reader cannot tell which handler selects "remind by phone" and which selects "never remind", or what the byte array passed to `Security.Encryption` is. The same cleanup is going on in sibling screens. The wanted outcome is descriptive names that say what each value does, with behaviour left exactly as it is, so the code is easier to review and maintain.

In the connection routine, a three-byte array called `mm` is built from two fixed bytes and `door_lock.PhysicsLoopID`. It is passed with `data1` into `Security.Encryption`. The comment below it already calls it a key, so I name the local `key`. I only rename it. I don't touch its contents, the `Array.Copy` offset or the length comment.

Further down, `a` and `b` are mutually exclusive selection handlers for `noticeText` and `noticeText2`. I rename them after the choice each one makes: `selectRemindByPhone` and `selectNeverRemind`. Every reference has to move with the rename: the two `MouseUpEventHandler` subscriptions and the direct call that sets the default. I could add comments instead, but names travel with every use site, and a comment only sits at the declaration. That fits the renames happening in the sibling screens (`bg`, `m`, `m1`, `bip`).

These are locals, so nothing outside this scope can depend on the old names, and the build will catch any reference I miss. A test has nothing new to check, but a quick manual check should confirm three things. The notice strip still opens with the phone option selected. Tapping either option still clears the other. The lock handshake still produces the same `data2` for a given reply and loop.